In the header adapters' view lookups, results of the generic FindViewById<TextView> are still cast to TextView, which is redundant and draws analyzer warnings. Similar redundant casts exist elsewhere in the Android project. The code should read cleanly with no behaviour change.

In this adapter's view method, txtAudioCount and txtImage are fetched with convertView.FindViewById<TextView>(...), and the result is then wrapped in an explicit (TextView) cast. The generic overload already returns TextView, so the cast adds nothing. The next line, txtmedialinked, already uses the uncast form. So I'm dropping the cast to make the three lookups consistent. The imgview line uses the non-generic FindViewById, where the (ImageView) cast is actually needed, so I'm leaving it as it is rather than converting it to the generic form here. Only redundant casts are in scope for this cleanup.

The same pattern is copied into the sibling header adapters, so I'm fixing it in each of them. I'm also fixing the drawer close Button lookup and a sender cast that goes through View. The latter only ever reads Id, which Button has anyway. The compiled behaviour is identical, so there's nothing new for a test to pin down. A build with no new warnings is the check, and existing header-indicator behaviour should stay untouched.